Across the add-in, the code that loads UI text writes out the module name every time it uses a language string, as in mLanguages.LANG_SAVE, and helper calls such as mFileHandling.EncodeValue are written the same way. The qualifier adds clutter everywhere captions are set, in the reply-templates form and elsewhere. These references should use the bare names instead. The displayed text and behaviour must stay exactly the same.

In frmReplyTemplates, subSetCaptions sets the form title, the Save/Exit/Reset button captions, the two labels and the header of the fpsTags column. Each of these reads from the mLanguages module with the module name written out. VB.NET module members are visible without qualification across the project unless another name hides them. So writing only LANG_REPLY_TEMPLATES, LANG_SAVE and the others should resolve to the same strings. I am applying the same cleanup to the other forms and to AddinModule so the style is consistent, and there it also covers the mFileHandling.EncodeValue and mCommonCodes.AllowOnlyNumericInTextBox calls. I am leaving references to mVariables and mPipes qualified, because that is the way the surrounding code already reads them.

The risk is name collisions. If a form or an imported namespace has its own member called LANG_SAVE or EncodeValue, the bare name could bind to that member, or the compiler could report it as ambiguous. I need to check this before relying on the change. There is also a particular danger in subSetCaptions because it uses On Error Resume Next. A problem there would fail quietly and leave a caption blank instead of raising an error. A check should confirm that the project builds without ambiguity warnings. It should also confirm that each caption in this form, including the column header, shows the same text as before.